The GeneratedOrders report for purchase disposition no longer builds. It still calls the old minimum-order-value check on PurchaseOrderTools, which takes a bare order ID. That call does not match the check as it now exists. Both the report caption for a disposition batch and the Matchcode column of each generated order must keep saying "Der Mindestbestellwert des Lieferanten wurde nicht erreicht." when a supplier's minimum is missed. Without it, buyers lose the hint that an order is still too small to send.

In two places the report asks whether an order reaches its supplier's minimum order value. The first is gsGetRptCaption, for the batch lBatch. The second is the body loop, for each row's EntityPurchaseOrders value. Both call PurchaseOrderTools.gbCheckSupplierMinOrderValue with the client info and an integer ID, plus ref parameters for the remaining amount and the minimum-order text. If the check returns false, the translated warning is appended: to the caption text in the first case, to the row's Matchcode in the second. The check now lives on PurchaseOrderMethods and takes a loaded PurchaseOrder rather than an ID, so both call sites break.

I could build and load a PurchaseOrder inline at each site. The two sites would then repeat the same three steps, so I'll add a small private static helper, moLoadOrderHeader. It creates the PurchaseOrder, calls gbLoad(oClientInfo, lOrderID, true) and returns the object, and both calls pass its result straight in. The ref parameters and the comparison against false stay exactly as they are, so the warning text and where it goes do not change. The true argument to gbLoad probably limits the load to the header, which is all the check should need. I'll confirm that. Loading one order per body row is extra work, but a page of generated orders is small.

Other reporting files in this set are being moved to current API names too, and they need to compile alongside this one. For the test, I'll extend ReportLists2Tests with a disposition batch, 12701. It holds one order still to be reworked, whose OrderNumber should read "B-12701 (!)". That order's sum stays below its supplier's minimum, so its Matchcode should read "Kleinlieferant - Der Mindestbestellwert des Lieferanten wurde nicht erreicht.".